Trap setup code across the project uses the odd names TrapJata, SetJata and jata for the placement record that each trap (Beast, Vulcano, Mermaid, Cave, SteamArea, Raft, Hunter and others) receives from the level. The name is unclear and makes the code harder to read and search. Rename it throughout to plain "data" wording, including comments, so every trap type reads consistently. Behaviour must stay exactly the same: same positions, rotations, skins, wander points and defaults.

Beast's setup method takes a TrapJata and reads skinName, pos, rotation, posIdx0 and pos0 from it. It picks a skin index from the level theme, lets a known skinName override it, and sets both transform.position and originPos from pos. A rotation approximately equal to zero is replaced by 90 and written back into the passed object. When posIdx0 is zero or more, it calls agent.SetWanderPos with pos0. None of this logic needs to change. The only problem is the name "jata", which is unclear and is shared by every trap.

Renaming only Beast would break callers and leave the project half-renamed. So the type becomes TrapData, the method becomes SetData, and the parameter becomes data, in every trap at once. That covers Vulcano, Mermaid, Cave, SteamArea, Raft and Hunter, including Hunter's stored field and its null check, plus files I still need to touch. These probably include the TrapData class itself and the level loader that dispatches the placement record to each trap. I also update comments that mention jata, such as the note in Beast that the replacement rotation is written back. I am keeping this a pure rename rather than adding an adapter or an alias for the old name. An alias would keep the confusing name alive and gain nothing.

The edge cases stay as they are. The write-back of 90 into a reused record still happens, and the posIdx0 sentinel keeps the same meaning. Any serialized level data keyed by field names is unaffected, because the fields themselves keep their names. A test should load a level containing Beast placements with zero rotation, an explicit skinName and a negative posIdx0. It should confirm the same facing, skin and wander behaviour as before, and that the project compiles with no leftover references to the old name.